The query that lists records from the ginsvau table joins the ginsoap lookup on the wrong column. As a result, the joined ginsoap data (the responsible person or department) comes back empty or wrong for every row. The listing should show the correct related ginsoap record.

The query selects from vas.ginsvau with left joins to gincvau, ginsoap and ginszmp. The ginsoap join compares ginsvau.ixs_oap against ginsoap.nazev. That pairs an index or foreign-key value with a name column, so it will almost never match. Because it is a LEFT JOIN, the rows still come back, but every ginsoap column is null or tied to the wrong record. The neighbouring joins match key to key, for example zmenu_prov to ginszmp.ixs_zmp, and an earlier query in the file joins ginszmp the same way. So the intended key is ginsoap.ixs_oap. I will match on that rather than map names in code, since the join should follow the real key.

No other lines need to change. The selected field list keeps the same columns and should now fill them from the matching ginsoap row. A test should check that a ginsvau row with a known ixs_oap returns that ginsoap record's fields. It should also check that a row with null ixs_oap still appears, with empty ginsoap fields.